Building a histogram with a single bin fails today. The last-bin step in CalcBinBoundaries reads the bin before it, and with one bin there is none, so the code throws an index error. A one-bin histogram should work and cover the whole range from minimum to maximum, closed at both ends. With data given, it should also be allowed when all values are equal.

CalcBinBoundaries fills the closed-open bins in a loop. Then it sets bins_[i] for the final closed bin, with its start taken from bins_[i - 1].Max, since after the loop i is numBins-1. With numBins equal to 1 that becomes bins_[-1], and the existing comment already says this throws. I could reject numBins below 2 up front, but a single bin is a perfectly reasonable histogram. So instead I index the last bin as numBins - 1 directly. Its lower bound is the previous bin's Max when numBins > 1, and minValue otherwise, so the loop counter no longer matters. The bin stays Closed, so the maximum is counted.

Now the lower limit is 1: with 0 bins the first-bin assignment hits bins_[0] on a zero-length array, and the constructor comment should say so. The data-driven constructor comment should note that all-equal data is rejected by CheckBinBoundaries unless there is one bin. I still need to check that CheckBinBoundaries really accepts a single degenerate bin. Tests should cover one bin over a range (counts everything, including the maximum) and one bin from all-equal data.